Asking for an element upgrade when the element level is already at its highest entry should leave the level unchanged and cost the player nothing. Right now the max-level check never fires at the real top, and requests there go on into the upgrade flow.

Today IncreaseElement compares _elementConfig.elementLevel against elementIncreases.Length. The level indexes elementIncreases directly, and the test treats Length - 1 as the top level. So the guard only fires one step past the array, where the lookup would already be out of range. Even when it does fire, it logs "已达到最高等级,请执行安全检查" and keeps going into the indexing and cost check. At the real top, Length - 1, the guard never fires and the flow reads the last entry's costs and goes on with the upgrade.

I'll compare against Length - 1 and return right after the log, so nothing reads costs or calls the callback at the top level. The callback is not called on that path, which callers probably need to tolerate. That is worth checking, though the test passes null. The doc comment also says the lookup goes out of range, so it needs updating. The test should call IncreaseElement at the top level and assert that elementLevel stays Length - 1.